Several play-mode tests each carry their own copy of the same waiting logic: wait for a pop-up of a given controller class (optionally of a given pop-up type) to show, and wait until the level reaches the "WaitForMove" phase. The copies drift in timeouts and form. Tests should share one version of each wait so they behave consistently and new tests can reuse them.

Today the event test defines a local Shown<T>(PopUpType) that requires a type match, and it inlines the WaitForMove check against a captured gameState. Another test class keeps private static WaitForMove and Shown<T> where the type defaults to (PopUpType)(-1), meaning any type. The gameplay test has its own WaitingForMove predicate. The story, offer and extra-map tests poll FindObjectOfType with IsShowed and a 600-frame limit. The map test polls for MetaMapUIController being showed. I'll lift the more general pair into the shared Start helper class, next to Splash and Play. Shown keeps the negative-type sentinel, scans FindObjectsOfType<T> with FirstOrDefault (which needs System.Linq), and waits 1200 frames. WaitForMove reads Contexts.sharedInstance.gameState fresh on each poll with a 3000-frame limit.

Every caller then changes: it calls Start.Shown or Start.WaitForMove, or imports the class with using static. The 600-frame waits become 1200, which only loosens them. One edge case matters. Taking the first showed instance rather than FindObjectOfType's single result means a hidden duplicate can no longer make the wait fail. The existing tests are the check that nothing regresses.